In the friend list, rows that get recycled while scrolling are placed too low or too high. Each recycled row gets a fixed extra vertical gap for the section header, even when the list has no starred-friend section. Rows should line up evenly with the rest of the list whether or not starred friends exist.

When a row in m_ObjList1 is recycled, it is repositioned to m_FirstPos1 plus its index (m_IndexMax1 or m_IndexMin1) times m_DeltaY1, plus the whole m_DeltaY12 every time. That constant offset is right only for one layout. If the first friend is not a star, there is no starred header above the list, so every recycled row is shifted by a gap that shouldn't be there. If there are starred friends, the header offset should probably be half of m_DeltaY12, not the whole amount.

I'll make the extra offset depend on m_Data.friendList[0].isStar: m_DeltaY12/2 when the list starts with starred friends, zero otherwise. It has to be applied the same way in both directions, scrolling down with m_IndexMax1 and scrolling up with m_IndexMin1, or rows would jump when the direction reverses. I'm keeping the current structure of both branches and only changing the offset term. Reading friendList[0] is safe because these branches only run when an item at the current index is being laid out, so the list is non-empty. I still need to check that the initial layout uses the same offset rule so the first rows and the recycled rows agree. A test should scroll both ways through a list with starred friends and through one without, and confirm the row spacing stays constant.